The call that fetches the online dictionary list no longer builds, because the settings class it reads the product id from now keeps only the app id. The request should still send the app id and product id the service expects, so downloadable dictionaries can be listed.

GetOnlineListAction builds the list URL with string.Format. The app id goes into appid={0} from QuavefenSetting.WP_Product_Id, and the product id goes into productid={1} from QuavefenSetting.ProductId. QuavefenSetting now holds only WP_Product_Id, a placeholder the service assigns, so the second reference is left dangling. The product id belongs with the other fixed values in QuavefenConstants, which sits under Quavefen.Support. I will read it there as Support.QuavefenConstants.ProductId rather than adding another using. That partial name resolves from Quavefen.QuavefenApi up to Quavefen.Support. I will not put ProductId back on the settings class, because that would keep two homes for one value.

The argument order matters. The placeholders are {1} then {0}, so the app id must stay first and the product id second, or the two query values swap without any error. Other uses of QuavefenSetting.ProductId probably exist and still need a look. A test should check that the built URL carries appid equal to WP_Product_Id and productid equal to QuavefenConstants.ProductId.